The dungeon generator builds one room fewer than the target count it is given, so a request for 30 rooms yields 29, and the "Dungeon generated with N rooms!" message differs from the stated target. Generated dungeons should contain exactly the requested number of rooms.

GenerateDungeon creates the entrance and adds it to allRooms. It then calls GenerateBranchingDungeon with targetRoomCount - 2, and the comment says the 2 is for the entrance and the boss. The boss room is created afterwards. The entrance, though, is probably already counted by the growth step, since it starts from allRooms. The subtraction therefore removes the entrance twice and leaves the total one short. I want the smallest fix: pass targetRoomCount - 1 and correct the comment. The other option is to add a room after generation, but that would leave the counting logic wrong.

For tests, I want a fixed range, GenerateDungeon(30, 30), to check that GetTotalRooms returns exactly 30. This pins the off-by-one without randomness in the count. The existing rule test should also assert that AllRooms falls within the 30–50 range it asks for. In the game job test, the generated-rooms number should equal the "Target: N rooms" number rather than only matching a digit pattern.